Tags with an asset reference of zero are wrongly rejected. Decoding a hex tag throws whenever that reference is "0". Both encode and decode also reject it when the company prefix uses all 12 digits. Separately, fitting the company prefix and asset reference to their field widths keeps the wrong end of the binary string. Zero references should be accepted, and the binary fields should convert correctly in both directions.

In the partition handling, comprefix and ast go through Add0 and then Substring(0, a) or Substring(0, b). When the padded string is longer than the field width, this keeps the leading characters and drops the trailing ones. If Add0 pads on the left, as it probably does, that throws away the low-order bits. I'll take the last a (or b) characters instead, using Length minus the width, so the value stays right-aligned in its field. I need to check that Add0 really pads on the left and never returns fewer characters than the width.

The two validation sites are inconsistent. The one ending in fromEPC() checks only that BinToDec(ast).Length is not greater than 12 - clen. The hex-parsing one also throws when BinToDec(ast) == "0". Zero is a valid reference. It is also the only possible value when clen is 12, because then the allowed length is 0 and "0" still has length 1. So both sites should throw only when the length is too long and the value is not "0". Tests should cover a zero reference with a 12-digit prefix, and a zero reference parsed from hex. They should also check that an oversized non-zero reference still throws, and that a round trip keeps the low-order bits of both fields.